The AI opponent's pacing is fixed in code: it always waits one second before acting and always takes half a second to slide the ball in line with its chosen bottle. We want both timings to be named, adjustable values so the AI's rhythm can be tuned without touching its logic. The defaults should keep today's behaviour, in line with the similar cleanup of the ball and camera scripts.

Right now `ThinkWait` yields a `WaitForSeconds(1f)` and then calls `SetTarget` if `OperManager.AutoOperation()` returns false. `SetTarget` draws random indices until it lands on a bottle whose `isFall` is false. It then tweens `BallTran` to that bottle's x, keeping the ball's y and setting z to 0, over a literal 0.5 seconds, with `PitchBall` as the oncomplete callback on this object. The two literals are the only tuning knobs, and nothing names them. I'll give each one a name, a think time and a move time, with defaults of 1 and 0.5, so nothing changes until someone tunes them. This matches what the ball and camera scripts are getting, where bounds such as `MinDrag`, `MaxDis` and `MaxHorizontal` replace bare numbers.

While I'm in `SetTarget`, I'll drop the `num` temporary and index `Bottles` directly, and I'll pass `gameObject` instead of `base.gameObject`. Both are purely cosmetic. The "PitchBall" string has to stay exactly as it is, because iTween looks the method up by name. The random redraw loop still needs at least one standing bottle, and that deserves a separate look. A test should check that with default values the AI waits one second, the tween lasts half a second and `PitchBall` still fires, and that changing the values changes both timings.